When several cells ask for the same account, each cell's balance is currently taken from the first response entry for that account. If the service returns one entry per requested cell, for example with different date ranges, every cell after the first repeats the first value instead of showing its own. Each request for an account should use its own entry from the response, in response order. A missing entry should still fail as it does now.

The method sends a batch request, deserializes the body into a list of AccountValue, and then builds each ValueItem by summing balances over the accounts in searchRequests[i].Account. Each lookup is accountValues.First(acct => acct.Id == id). That always returns the earliest matching entry, so when the response holds several entries with the same Id, presumably one per request that asked for it, the later entries are never read. Every cell that repeats an account, including a cell that lists the same account twice, gets the first balance again.

I want each lookup to consume an entry: take the first one with a matching Id that nothing earlier has used, and mark it used. That keeps response order and assumes the service answers in the order of the requests. A dictionary keyed by Id cannot hold duplicates, and grouping into queues is more code than needed. So I'll keep a bool array the same length as accountValues and add a small static helper that does a linear scan. The scan is quadratic, which is fine for batches this size. When no unused match is left, the helper throws InvalidOperationException with the same message text that First throws. That way the existing behavior, where one missing entry fails every cell, stays as the comment describes. I'll update the comment to match. Tests should cover two cells with the same account getting different balances in response order, a cell that lists an account twice, and running out of entries still throwing.